Several framing routines (the top/bottom insert-line intersections, `CloseLines`, and the method that splits `c` and `c1` at their intersection) take an unbounded copy of a curve as `curve.MakeUnbound()`. On a Revit `Curve`, that form reads like the API's own `MakeUnbound`, which probably changes the curve in place. That makes it unclear whether an input curve is altered, and the call could bind to a different method if the API or the helpers change. Each call site should plainly use the project's own helper, so the input curves stay bounded and the intersection results stay the same.

Each of these call sites extends two curves to infinite length and then asks `IntersectionUtils.GetCurvesIntersectionPoint` where they meet. In the two insert-line blocks, the curves come from `TopProfileInsertLineCalculator` and `BottomProfileInsertLineCalculator`, and the point feeds `PlaneUtils.NewPlane`. In `CloseLines`, consecutive curves in the list are extended and intersected. In the last method, the intersection of `c` and `c1` is later paired with `c.GetEndPoint(1)` to build a new bound line. That last use matters. If the unbounding touched `c` itself rather than a copy, reading its end point afterwards would probably fail or give wrong results, because an unbound curve has no end points.

The problem is how the unbounding is reached. Written as `topLine.MakeUnbound()`, the call looks the same as the member Revit puts on `Curve`. C# resolves instance members before extension methods, so the code as written depends on which method the compiler picks. I want every site to name `CurveUtils.MakeUnbound(...)` explicitly, passing the curve as an argument. I would rather not rename the helper or inline the unbounding logic at each site. A static call keeps one implementation, says exactly which method runs, and matches how `IntersectionUtils` is already used here. The bracing code needs the same treatment for `elementToSupportLc` and `studLc`. The other callers of the old form across the project still need a search, especially if the helper loses its extension `this` parameter, because any site left behind would then stop compiling or bind elsewhere.

For edge cases, the insert-line sites already check `topLine != null && bottomLine != null` before unbounding, and `c`/`c1` are checked too. In `CloseLines`, the list entries are not null-checked before the call, so behaviour on a null entry depends on how `CurveUtils.MakeUnbound` handles null. That still needs a look. I keep `.GetCurvesIntersectionPoint` as an extension call on the result, since only the unbounding is at issue.

A test should take two segments whose bounded parts do not meet but whose extensions do, for example for `CloseLines`. It should confirm the intersection point is found, and that afterwards the original curves are still bound with unchanged end points. A second case should cover the `c`/`c1` split and check that the new line runs from the intersection to `c`'s original end point.